The question-choice editor control is hard to follow because its names say the wrong thing. The handler called Choices_ListChanged is attached to the feedbacks list, and Feedbacks_ListChanged is attached to the choices list. The image column that shows whether a choice is correct is named as if it held the choice value. The feedback button column's name is misspelled "Fedback". Sibling controls have similar misleading names and "Responce" typos. Please make every name match what it refers to so the code can be read and maintained safely. The editor must behave exactly as it does now.

Today the control keeps the choices list and the feedbacks list the same length by mirroring adds and removes between them. The Question setter attaches Feedbacks_ListChanged to value.Choices and Choices_ListChanged to value.Feedbacks. The method named Choices_ListChanged takes dataGridViewChoices.DataSource as its source. It adds a new Choice or removes the one at e.NewIndex, so it really reacts to the feedbacks list. Its doc comment already says this: deleting feedback 2 removes choice 2. The other method does the reverse and writes into the feedbacks list. Each one briefly detaches the opposite handler from the list it writes to, so the change does not echo back. The wiring works, but only because two wrong names cancel out. Reading either method means translating the name first.

The fix is to swap the two method names so each is named after the list it listens to. Every subscription and unsubscription then has to follow: the old-question cleanup, the new-question wiring in the setter, and the detach and reattach pairs inside both handlers. I could instead keep the names and rewrite the doc comments to explain the inversion. That would keep a trap in place for the next person. I could also merge the two handlers into one generic method. That would change behaviour and structure when all I want is correct names. A straight rename is the smallest change and leaves the logic as it is.

The edge case I have to check is that every pairing stays consistent after the swap. The handler removed from the old Question's choices must be the same one the setter adds to the new Question's choices. Likewise for feedbacks. Inside the feedbacks handler, the handler briefly removed from the choices source must be the one attached to choices, now Choices_ListChanged. In the choices handler it must be Feedbacks_ListChanged. If any one of these pairs does not match, the unsubscribe does nothing. The echo guard then fails and adds can loop or delete twice. So I will check each -= against its matching += rather than trust a search-and-replace.

The column names follow the same idea. dataGridViewImageColumnChoiceValue holds the correct/incorrect image. It is the column behind ClearAllCorrects, the space-key toggle and the bool-to-image formatting. It becomes dataGridViewImageColumnChoiceCorrect. The code-behind uses it in the constructor's NullValue setup, the click handler, the formatting handler and the key-press check. dataGridViewButtonColumnFedbackValue loses its typo and becomes dataGridViewButtonColumnFeedbackValue in the feedback click check.

Field names are declared and created in the designer files, so those have to change in step or nothing compiles. That covers the field declarations, the constructor calls, the Columns.AddRange entries, Controls.Add calls and per-column Name properties. While I am there I fix the sibling designer names too: textBoxXValue becomes textBoxXPrompt, and the "Responce" fields become "Response". The field that was named textBoxCorrectResponse is renamed textBoxQuestion, and any code-behind that refers to it has to follow. Localized .resx entries are probably keyed by control name and may also need renaming. That still needs a look, or the header text and layout could quietly fall back to defaults.

The behaviour must not change, so a test should pin the syncing down. Adding a choice appends exactly one feedback, and adding a feedback appends exactly one choice. Deleting the item at index n on either side removes index n on the other, with no second removal. After switching Question, changes to the old question's lists no longer reach the new grids. Clicking the correct column still leaves only one choice marked correct.